When debug info is added to a MySQL routine, a statement that contains a nested block (such as an IF or loop with a BEGIN…END body) and mentions variables gets its nested TRACE and UPDATE_WATCH calls put in the wrong place. They are shifted forward, which breaks the instrumented SQL text. Every inserted call should land exactly where it belongs, however deeply blocks are nested.

AddDebugInfo walks the children in order. For each statement it inserts the TRACE call at the statement's start and then the UPDATE_WATCH calls for the variables that statement mentions. Only after that does it recurse into any nested blocks. InsertString probably writes at the node position plus extOffset and then adds the inserted length to extOffset. The watches go at the end of the statement, which lies after the blocks nested inside it. Yet their length is already in extOffset when the recursion runs, so every insert in the nested blocks is pushed forward by the total watch length. The doc comment says this order keeps insert positions increasing, but that is wrong for the watches.

I keep the existing order and fix the bookkeeping. I note extOffset before the watch inserts, work out how much they added, and roll extOffset back before recursing. Once the nested blocks are done, I add the watch length back. Moving the recursion ahead of the watch inserts would be another option, but that changes the order of the buffer edits. The smaller offset fix leaves that order alone. Because the recursion adds its own lengths to extOffset, deeper nesting still works. When no watches are inserted, the length is zero and the result is unchanged. The doc comment needs updating to match.

A test should instrument a statement that holds a nested block and mentions variables. It should check that the TRACE calls inside the nested block sit right before their statements, that the watches follow the outer statement's end, and that sibling statements after it are placed correctly.